The delete-approval page's code-behind has a few redundant bits that make it harder to read. Label text is converted to a string even though it already is one, and the grid-loading routine builds an empty DataTable that is thrown away straight after. I'd like this noise cleaned up so the approve, reject and load paths read plainly. Nothing users see should change: the same rows are deleted, restored and listed.

In both row handlers, the delete one and the one that resets status_delete to 0, the code finds the lbl_subid label and passes lbl_id.Text.ToString() to ExecuteForSubStage. Label.Text is already a string, so the ToString call does nothing except suggest a type conversion that never happens. I'll pass lbl_id.Text directly. One difference: if Text were null, the old ToString would throw and the new code would pass null instead. A Label's Text getter normally returns an empty string rather than null, so I don't expect a real difference, but I'll check how ExecuteForSubStage binds @subsubstage_id in case it treats an empty value differently.

In the grid-loading method, dt is set to a new System.Data.DataTable and then immediately replaced by the result of dbconnect.getData(sql). The first object is never used, so I'll drop that line and keep the getData assignment, the DataSource binding and DataBind exactly as they are. The query text, the parameters and the retVal > 0 checks stay the same. This is behaviour-neutral, so a quick manual pass is enough: approve a pending row, reject one, and reload the page to confirm the grid still lists only rows with status_delete=1.